The truss-type comparers in the comparer namespace no longer build. The set-type, plane-type and member-type enumerations they test against have had their members renamed, so the old names used for hip, valley and gable sets, for piggyback planes, and for the ledger and metal-web members no longer resolve. The comparers should compile again against the current enumerations and keep exactly the same classification results: Equal, NotEqual and Unknown must come back for the same inputs as before. This matters because nothing that depends on these comparers can build or run until they do.

Each comparer in this file follows the same shape. It returns Unknown when data is missing. The set comparers return Equal only when `EntitySetNumber.Value` is greater than zero and `EntitySetType.Value` matches the one set kind they test for. The piggyback comparer walks `TopChordPlaneData` and then `BottomChordPlaneData`, looking for a piggyback plane type. The member comparers return NotEqual when `MemberTypes` lacks the wanted member. None of that logic is wrong. The problem is that it refers to `EntitySetType.Hip`, `Valley` and `Gable`, `PlaneType.Piggyback`, and `EntityTypeMember.LedgerPlate` and `POSIstrut`. The enumerations now name these `HipSet`, `ValleySet`, `GableSet`, `PiggybackPlane`, `Ledger` and `MetalWeb`.

The fix I am choosing is to update each reference to the new member name and leave every condition as it is. The greater-than-zero guard on the set number stays. So does the order in which top and bottom chord planes are checked, and so do the early Unknown returns. I could add aliases to the enumerations under the old names to avoid touching the comparers, but that would keep two names for one value. The surrounding code is clearly moving to the new names: the other comparers now use `GableType.None` and `Louvered`, and the entity type setup now uses different image types and property settings. Aliases would just put the same break off until later.

The renames I am least sure of are `LedgerPlate` to `Ledger` and `POSIstrut` to `MetalWeb`. I still need to check that they really are the same members with new names and not different members. If `MetalWeb` covers more member kinds than the old name did, the comparer will classify more types as Equal. The comments above these checks still say "ledger plate" and speak of an empty member list. They can stay, but I should check that they still read correctly. The sibling top-chord and bottom-chord comparers now test for `PiggybackPlane` where they used to test for `PlaneType.InTruss`. That is a change in what they mean, not only a new name, so it needs its own review and I should not assume it matches this file.

Tests should pin down the boundaries. A hip, valley or gable set with set number 1 returns Equal. The same set with set number 0 returns NotEqual. A mismatched set type returns NotEqual. A piggyback plane found only in the bottom chord data still returns Equal. A member list without the ledger member, or without the metal-web member, returns NotEqual. Missing data keeps returning Unknown.